When an invoice row has a quantity ("Few") of zero, computing the row's net price throws a divide-by-zero error, because the discount is split across the quantity. A zero-quantity row should count as zero toward the total, and the rest of the invoice should still process.

For each row of ds.Tables["Invoice"], PriceRial_Sum is computed as Few times (price minus DiscountValue divided by Few), and then divided by ConvertionFactor. Convert.ToDecimal returns a decimal, and decimal division by zero throws DivideByZeroException. So any row where Few is 0 aborts the whole loop, even though the quantity factor outside the parentheses would make that row's amount zero anyway. I guard that one expression so PriceRial_Sum is 0 when Few is 0, and use the existing formula otherwise.

I could rewrite the formula as Few times price minus DiscountValue to remove the inner division. That would change the result when Few is 0 but a discount is present, so I keep the formula as it is. The Few assignment that follows stays as it is. Division by ConvertionFactor could fail the same way; that needs a look but is outside this fix. A test should check that a zero-Few row gives 0 and that nonzero rows keep their current values.